The rule data class in Elnorex.Services.Rules has an equality check and a hash code that disagree for its Devices and DeviceNames collections. Equals can throw when this instance has a collection and the other has none, instead of returning false. GetHashCode hashes the collections by reference. So two objects that Equals treats as equal, because their device lists hold the same items, can get different hash codes. That breaks lookups in dictionaries and hash sets. Equality should return false cleanly in the null case, and equal objects must always hash the same.

Today Equals compares Devices and DeviceNames with a null guard that only checks the left side. When both are null the pair counts as equal. When Devices is non-null it goes straight to Devices.SequenceEqual(data.Devices). If data.Devices is null, that call throws an ArgumentNullException rather than yielding false. DeviceNames has the same issue. I'll add a null check on the other side inside the non-null branch so a one-sided null simply compares unequal.

The hash is the bigger problem. GetHashCode feeds the collections through EqualityComparer<ICollection<...>>.Default, which for ordinary collection types likely falls back to reference hashing. Equals, however, uses SequenceEqual, which compares contents in order. Two instances built with separate but identical lists are therefore equal yet hash differently, which violates the Equals/GetHashCode contract. One fix would be to drop the collections from the hash entirely. That is legal, but it weakens distribution for rules that differ only by device. Instead I'll add a small static helper that folds each element's EqualityComparer<T>.Default hash in order, with the usual 17/31 scheme inside unchecked, and returns 0 for null. Hashing in order matches SequenceEqual, which is order-sensitive. A null collection and an empty one will hash differently (0 versus 17), which is fine since Equals also treats them as unequal. The element hash relies on DeviceResponse having a content-based GetHashCode consistent with how SequenceEqual compares it. That probably holds if DeviceResponse overrides both, but it needs a look.

Tests should pin down several things. Equals returns false, without throwing, when one side has null Devices or DeviceNames and the other doesn't. Two instances with distinct list objects holding the same names produce equal hash codes and are equal. Reordered lists compare unequal.